A brand-new local database should hold the three demo sites as soon as it is created, not only after some later step fills them in. The app should also start and reach the login screen on a phone whose language setting has no region.

The existing culture test starts the app under "de" and checks number formatting and the login button. It does not cover a phone that reports an empty culture name, which probably maps to the invariant culture. Any startup code that reads a region or builds a RegionInfo from the current culture could fail there. I need to check how startup derives language or region and make it fall back when the name is empty, so that the first screen still comes up as LoginView.

For the demo data, a test elsewhere comments that links were stored in the background after being shown. So a freshly constructed DBService probably does not yet contain the demo QuickLinks when a caller asks. I want seeding to happen when the database is created, so that the first query sees exactly three demo links. Otherwise a caller would have to wait or poll.

The tests should build a DBService directly with a LoggerService<Type>. They should then assert that GetDataAsync<QuickLink>(true) returns three links immediately, without any wait. They should also call Start("") and assert that the screen starts with LoginView.